In the code that refreshes the soundcard device combo boxes, the RX and TX branches hold their chosen device names in local variables called selectedDeviceName and selectedDeviceName2. From those names a reader cannot tell which branch is receive and which is transmit. Please give the locals clear names tied to their direction, so the method is easier to follow and harder to misedit. Behaviour must stay exactly the same.

Right now the method checks whether rxComboBox exists. If it does, it normalizes the box's text with NormalizeSoundcardDeviceName. If that comes out empty, it falls back to soundcardRxDeviceName. It then calls LoadSoundcardDeviceListIntoComboBox with the input device names and SoundcardDefaultInputDeviceName. The txComboBox branch does the same thing with the output device list, soundcardTxDeviceName and SoundcardDefaultOutputDeviceName. The only real flaw is naming. The "2" suffix says nothing, and it invites someone to pass the RX value into the TX call by mistake.

I'm renaming the locals to selectedRxDeviceName and selectedTxDeviceName. This matches the existing soundcardRxDeviceName and soundcardTxDeviceName fields. One option would be to pull both branches into a shared helper that takes a combo box, a fallback and a default. That would be a structural change, though, and this is meant to be a pure rename like the other naming cleanups going in alongside it. So I'm leaving the structure as it is. Both variables are declared inside their own if blocks, so nothing outside can see them and nothing else needs to change. No test pins this down beyond the build succeeding. If I want a check anyway, an existing test or a manual run should confirm that an empty combo box still falls back to the stored device name for each direction.